The Asset Vendor Master test sits in Part 014's suite, but the screen belongs to Part 183. It also opens the page directly rather than through the menu. The test should move to its own part's suite and reach the screen the way a user would, so it checks the real path to the page.

In Part014Tests, AssetVendorMasterFindsTheVendorsByNameAndAlias inserts two vendors, aliases ALPHA and BETA, under a "014V" tag. It then opens AssetVendorMaster.aspx through Screen("10.000", "1140.000", ...) and searches by name, then by name plus alias "BE". The screen belongs to Part 183; it only came into menu row 1140 with 014's copy. I am moving the test to a new Part183Tests class and deleting it here so it does not run twice against the same tables. The new class cannot reach 014's private helpers, so it gets its own Run, NewId and a Guid-based tag.

I could keep the Screen helper, but stepping through the menu is stronger. The test logs in with Browser.AdminOnMenu, posts MenuBtn-10.000, and asserts that Btn-1140.000 answers with go('AssetVendorMaster.aspx') before opening the page. That proves the menu entry is still wired to this page. The alias filter moves from "BE" to "ET". ET appears in BETA but not in ALPHA, so it still separates the two vendors and also checks that the match works mid-string, not only as a prefix.